When the screws in a module 13 connection sit at 90°, the printout shows wrong characteristic axial values. f_1k, f_2k and R_axk come from the screw-list entry, but at that angle the screw is checked in shear, not withdrawal. The printed values should come from the fastener that the calculation actually used, so the report matches the check it documents.

The output routine fills f_1k, f_2k and R_axk from CurSr, the entry in the screw list. At angles other than 90° the withdrawal check leaves its axial values in that entry, so reading from it is right. At ALFA_VM_GRAD = 90 the connection is rated in shear, and the values that count belong to CurVar.ScherVerbindung.Connection.VM.MainParas. The list entry then probably holds values that are unrelated or never filled. I'll pick a source once per output: the shear fastener's MainParas at 90°, otherwise CurSr. Only the three characteristic axial fields switch. M_yk, M_yd, g_M_VM and R_axd keep reading CurSr as they do now. The angle test is an exact match on 90, the same value the input sets for screws at a right angle.

Switching the source is not enough on its own. In the DIN 1052 fastener calculation, the branch that takes R_axd as the minimum of the head and tip design values never sets MainParas.R_axk. The shear fastener would therefore print a stale or zero R_axk. That branch should also set R_axk to the minimum of VMKopf.R_axk and VMSpitze.R_axk. A test should run a 90° module 13 case and check that the printed R_axk, f_1k and f_2k equal the shear fastener's MainParas, and that R_axk is the smaller of the head and tip values.